The SQL helper method that runs non-query commands is named ExecuteNoQuerySqlCommand. This misspelling of the standard "NonQuery" term makes it harder to find and reads as a mistake. It should be renamed to the conventional spelling across the codebase while keeping the same behavior.

In this cleaning class, the method that deletes table rows builds a DELETE statement from the table name and GetWhereClause, and treats a result of zero or more from SqlHelper.ExecuteNoQuerySqlCommand as success. Vacuum runs a VACUUM through the same helper and ignores the result. The only problem is the helper's name. "NoQuery" differs from the familiar ADO.NET ExecuteNonQuery wording, so anyone searching for the usual term will not find it. I am renaming it to ExecuteNonQuerySqlCommand and leaving the signature, the arguments (database path, command text, _log) and the return value untouched. That keeps the >= 0 check and the ignored return in Vacuum behaving exactly as they do now.

I prefer a clean rename to adding an alias or keeping the old name as a deprecated wrapper. Two names for one method would only spread confusion. The definition in SqlHelper has to change, and every other caller has to be updated in the same change so the project still compiles. I still need to search the project to find them all. No new test is needed beyond a successful build and the existing cleaning tests still passing.